When the host opens a frame for a loaded plug-in, the plug-in's primary form should appear in that frame, and the form's MenuStrip should show up in the frame's menu bar. Today the copied menus can be opened but do nothing: choosing one of the plug-in's commands never reaches the ToolStripMenuItem it came from. That makes a plug-in's File menu and the rest of its menus useless. Opening either frame kind for a plug-in should pick up its form. Choosing a copied command should run that item's click. An id the plug-in does not own should be ignored quietly.

Much of the frame side already exists. efc moves the form's menu into slot 424. efo/efm copy the strip into the frame's popup under free command ids starting at 55001, and record each command item in the table that eex returns. eeu and ebc read the form back from slot 336. The existing test only passes because it puts the form into slot 336 itself with CellMapper.AddAssociation on a bare frame from eeo. No code in Module1 links the plug-in to its PrimaryForm, and nothing uses the id table when a command comes in. So a real plug-in probably gets an empty frame, and its menu commands are dropped.

For the first gap I am adding ebb. It resolves the plug-in cell to its PlugInProxy, asks the instance for PrimaryForm, and associates that form with slot 336 of the form frame. The plug-in frame puts its form in the same slot, which eeu reads. So efb can just cast and call ebb rather than repeat the lookup. It has to run before efc, because efc moves the form's menu and needs the form already in place. The open paths still have to call ebb and efb. I need to wire that into CnetvFormFrame_Open and CnetvPlugInFrame_Open, and check the dgj condition that decides whether a form frame gets a form.

For the second gap I am adding efp. It takes the table from eex and looks up the id. If it finds a ToolStripMenuItem it calls PerformClick. A null table, a missing id, or an entry that is not a menu item all do nothing. The table is keyed by boxed uint, so the lookup must box nID as a uint, or it will miss every time. Submenus use uint.MaxValue and separators use 0, and I expect neither to be in the table. CnetvPlugInFrame_OnCommand needs to send its id to efp.

I considered keeping the test in the frame test class. But the old test fakes the exact step that is broken, so it could never catch the bug. The test belongs with the plug-in loading tests, where Build compiles a real plug-in and CreateByName instantiates it. The plug-in source now uses MenuStripEx and Form properties, so the compiler options need System.Drawing.dll and the assembly that holds MenuStripEx. The old test and its Popup helper come out of the frame tests, and the helper moves with the new test.

The edge cases carry over from the old test. The hidden "hidden" entry is not copied. "Close" is disabled, so its copy carries flag bit 1. "Recent" becomes a submenu whose only entry is "a.tla" at 55003. Calling efo twice with 2u and once with 1u gives two MenuActivate events, and the table still holds exactly three entries. One thing is new: the test makes the bar before opening the frame and checks that egd maps the CMenu back to the same handle. It then places the bar at frame+600, where the host keeps it.

The test should prove five things. Both CnetvPlugInFrame_Open and CnetvFormFrame_Open give back the plug-in's own PrimaryForm. The table maps 55001 to the strip's real "Open" item. OnCommand with 55001 fires that item's Click exactly once. OnCommand with an unused id such as 55050 changes nothing. Finally efd must still clear both the form and the table.